Equipping and unequipping code in GameBoss repeats the same slot-by-slot if/else ladders in several places. The hand-swap logic juggles a "primary" flag and three temporary variables, the magic-slot code spells out each slot by hand, and UnequipItem has its own ladder. It is hard to read and easy to get wrong. One visible inconsistency: unequipping an empty item name from an empty body, primary-hand or off-hand slot reports success. I want slot reads and writes handled uniformly, equip and unequip behaviour kept as it is for real items, and that empty-name case refused.

Today every method that touches equipment names the Character fields itself. ChangeHandItem sets a `primary` flag, reads `current` and `other` through ternaries, blanks `other` locally when a two-handed weapon is involved, and then writes both hand fields back through more ternaries. It also has to read the real off-slot value again into `previousOther` so it can mark that item unequipped. ChangeMagicItem has a three-branch ladder that assigns magicSlot1, 2 or 3 and returns false otherwise. A private MagicSlot helper reads those three fields with a nested ternary. UnequipItem has its own ladder for body, primaryHand, offHand and the magic slots.

The root cause is that there is no single mapping from a bodyLocation string to the field it names. So I'll add one pair: Slot(bodyLocation) returns the item in "body", "primaryHand", "offHand" or "magicSlot1" to "magicSlot3", and null for anything else. SetSlot(bodyLocation, shortName) writes the matching field and does nothing for an unknown location. Slot replaces MagicSlot. I considered a dictionary of getter and setter delegates, or changing Character to hold slots in a collection. But Character is probably serialized by field name when SaveChar runs, so switch statements over the existing fields keep storage untouched. They also sit in one place.

With that in hand, ChangeHandItem works out `otherLocation` from `bodyLocation` and reads `current` and `other` through Slot. It keeps the same refusal checks, writes the new item with SetSlot, and clears the other hand with SetSlot only when either weapon is two-handed. Because `other` is no longer overwritten locally, it still holds the original other-hand item, so the `previousOther` variable goes away. The unequip calls keep running on the same values as before. ChangeMagicItem gains an up-front check that `bodyLocation` starts with "magicSlot", then does the read-previous and write-new through Slot and SetSlot. UnequipItem becomes one guard: refuse an empty name or a slot that does not hold that name, otherwise clear it, mark it unequipped and save. While I'm nearby, the recovery-time calculation parses charStatusStartTime inside the `resting` branch into `restStart` and compares from there. It still parses only when resting and still takes the later of the two times, but it reads more plainly than a parse inside the compound condition.

Edge cases need care. In UnequipItem the old body and hand branches compared `pc.bodyItem == shortName` with no empty check. An empty name against an empty slot therefore "succeeded" and called SetEquipped on an empty string. The new guard rejects that for every location. An unknown location makes Slot return null, which never equals a non-empty name, so it is refused. In ChangeHandItem, equipping the same item in both hands still depends on GetItemCountByShortName being at least 2. In that case `other` equals `shortName`, and the final SetEquipped(shortName, true) runs after the unequip calls, so it wins. The StartsWith check in ChangeMagicItem is looser than the old explicit list. Whether a location like "magicSlot4" is handled correctly still needs a look.

Nothing outside this class should need to change, since the public signatures of ChangeHandItem, ChangeMagicItem and UnequipItem stay the same. Callers that pass location strings probably already use these exact names. That is worth confirming against the equipment UI. The sign-in tests are also changing to leave character selection through its back button rather than loading the main scene directly. That is separate from this refactor.

Tests should pin down several cases. Swapping a one-handed weapon into each hand leaves the other hand's item in its field. A two-handed weapon clears the other hand, and so does a one-handed weapon replacing a two-hander. The displaced item ends up unequipped, and the new one is equipped. Magic items should land in the named slot, replace and unequip the previous occupant, and be refused for a non-magic-slot location. UnequipItem should return false for an empty name, for a mismatched slot and for an unknown location, and true with a cleared slot otherwise.